In the code that tracks log value-type change handlers, local names make the logic harder to follow than it needs to be. The per-log handler pack is held in a variable called handler_click, though nothing here has to do with a click. The result of the availability comparison is called ret, though it is never returned. A reader has to re-derive what each one means before reasoning about add, remove and secondary-log bookkeeping. I want these locals to say what they hold, with no change in behaviour, so the tracking logic is easier to review and maintain.

The add path builds a LogValueTypeChangedHandlerPackValue holding Sender_Log and Holder. It attaches the handler, stores the pack in mDictLog2Value, calls ChangeSecondarySubLogs and subscribes to SecondaryLogChanged. The remove path looks the pack up, detaches the handler, and when HasReferences reports nothing left it unsubscribes and drops the entry. It then releases OldSublogValueType from mDictSLog2Value, but only if this pack still owns it, and calls SublogLogRequestStoped if that log is not itself tracked as primary. In all of this the pack sits in a local named handler_click, a name that suggests a UI click handler and misleads anyone reading the ownership check owner == handler_click.

The second name is ret in the method that computes availability through the AvailableForLog lambda. It is true exactly when availability differs between value.OldSublogValueType and the sender's current secondary log. It only gates value.CallHandlers(LogValueTypeChangedKind.Availability) further down, and nothing is returned from it. The comment above it already has to explain "ret is true exactly when…", so the name carries no meaning of its own.

I will rename handler_click to pack in both methods, since the type is a "HandlerPack" and the dictionaries hold packs. I will rename ret to availabilityChanged and reword the comment so it no longer refers to a variable name. I considered larger restructuring, such as pulling the old-secondary-log release into a helper or renaming the dictionaries. I am leaving that alone: this is a pure rename, and keeping it small makes it easy to check that behaviour does not change. The SublogLogRequestStoped spelling is a member name that other code probably uses, so I will not touch it here.

Edge cases are only about doing the rename correctly. Every occurrence inside each method must change: the Add into mDictLog2Value, the call to ChangeSecondarySubLogs, the ownership comparison, and the five uses of OldSublogValueType. A missed spot would fail to compile rather than quietly change meaning. Nothing else should change with it, because both names are locals. I will still check that no other local named pack or availabilityChanged already exists in those scopes, so the new names do not collide.

No new test is strictly needed. Existing tests should still show the same three behaviours. Only the first handler on a log subscribes to SecondaryLogChanged, and only removing the last one unsubscribes. A secondary log is released only by the pack that owns it. Availability handlers fire only when availability actually flips. If coverage for that last behaviour is missing, a test that changes the secondary log between two available logs and sees no Availability call would pin it down.